The tests that simulate a proxy's non-JSON reply each repeat the same block. It sets the failing path and body, checks the dialog message, checks that OK clears "Aguarde", and resets in a finally. The "502 Bad Gateway" page literal is also copied around. This should be written once, so each test states only the path, body, action and expected message.

Right now the login test in InicioTests sets the tuple (Falhar, CorpoDaFalha) to ("/login", ""). It asserts that tapping "(ENTRAR)" shows the LoginPage unexpected-error dialog and that tapping "(OK)" leaves no "Aguarde", then clears the tuple in a finally. PaginasAlunoTests and PaginasServicosTests repeat that shape with the "<html>502 Bad Gateway</html>" body. I'm pulling it into a static helper on Ambiente, next to Falhar and CorpoDaFalha. It takes the Telefone, path, body, a Func<string> action and the expected message. The action is a delegate because callers trigger the failure differently: Tocar on a button, or Abrir on a menu item. The bad-gateway page becomes a constant.

The finally reset has to remain inside the helper, or a failed assertion would leak the proxy state into later tests. The empty-body case for login must still pass through unchanged. One credenciados test keeps its own try block because it runs several steps while the failure is active, so only its literal changes. Each test should still show the message, and then no "Aguarde" after OK.